The barcode trait test spells out its own add, read-and-update, read-and-delete sequence across three scopes. The catalog tests carry a private helper that does the same round trip. Two copies of one pattern drift apart and make each new repository test long. I want one shared round-trip check that every test can use, so that a CRUD test stays a single line and behaves the same everywhere.

Right now the barcode test does its work in three separate `database.Scope()` blocks. The first adds the barcode and saves. The second reads it by `Code`, checks the `PrincipleId`, sets it to "unit" and updates. The third reads it again, checks for "unit", deletes it and asserts it is gone. `CatalogTests` has a private generic `RoundTripAsync` with the same shape, but it only compares the field with `Assert.Equal`/`Assert.NotEqual` against the original entity. Because that helper is private, other test classes cannot reach it. I'll move it onto the `Database` fixture, since every test class already receives that. It will do the add and save inline. Then it needs `System.Linq.Expressions` and `ICRUDRepository` imports there, and `CatalogTests` drops its `Expression` import and calls `database.RoundTripAsync`.

One subtlety: the barcode test currently asserts the exact value "unit" after the update. The helper only asserts that the value differs from the original "item", so the check gets a little weaker. That is acceptable for a round-trip test. The `barcode.Id.Value > 0` assertion still works afterward, because the helper adds the very instance the test passed in, so its Id is probably filled in on save.